The loot in the Pale Islands scenario always floats in the same spot. The barrel sits in a fixed cell of the first region and the chest sits in a fixed cell of Renegade Waters, so every game looks the same and the world seed does nothing for them. Both should be placed by the seed instead: the barrel in any free cell of the small grid, the chest in any free cell of the tiny grid. The rest of the seeded run, the wind in particular, must come out exactly as it does today.

Right now every object in this scenario goes through WorldOnGrid, which always builds a WorldObjectToSpawnOnGrid on MapGridSizeID.Tiny with the cell it is handed. The barrel is pinned at (3, 5) in OuterIsles and the chest at (1, 7) in RenegadeWaters, so the seed never decides where they float. I want WorldOnGrid to take the grid as an optional parameter that defaults to Tiny, so the existing calls keep their meaning. The "no cell" case will be a named sentinel, AnyCell at (-1, -1), which WorldCreator should treat as "draw a free cell of this grid". I still need to check how WorldCreator tells preconfigured objects from random ones. The tests read ObjectsByGridSizeIDForRandomPlacing, so an invalid cell is probably what moves an object onto that path.

The hard part is the random stream. The wind is drawn after the world, so any change in how many numbers the world consumes changes the wind for a given seed. As I read the placement, a tiny-grid object draws amount, kind and an x and z offset, a small-grid object draws only amount and kind, and a free cell costs one draw more. The old fixed barrel and chest took four draws each, eight in all. A small-grid barrel in a drawn cell takes three and a tiny-grid chest in a drawn cell takes five, which is again eight. That is why I put the barrel on the Small grid and leave the chest on Tiny, instead of sending both through the tiny grid. I'll write this out in the comment above the regions so nobody later breaks the balance by accident.

The seed now puts the loot far from the origin: the barrel about 1.4 km north and the chest about 2.3 km off. Past 2000 m the floating origin shifts the world, so MarkersSpotsSpawner has to sit under worldRoot, or the spots get left behind when the world moves. LootTests needs a longer course to reach the barrel. The travel test has to expect the chest's spot to be inactive, since it lies out of visibility range. A "world" debug command that prints each marker's region position will help me find where the seed put things.

The world test should pin the randomizer's invoke count at 24. It should check preconfigured objects at their cell centres and random ones at some cell centre of their own grid. It should also check that only the tiny cells actually in use, including the chest's drawn one, are marked occupied.